The list box in this control lays out wrongly after a resize. Once it has wrapped below the label, it stays down there even when the control is widened again. When it wraps, it is also drawn narrower than the minimum width. It should snap back next to the label whenever it fits, and it should always be at least the minimum width.

The layout code places `_rectListBox` to the right of `_rectLabel` and sizes it to the remaining client width. When that width is below `c_ListBoxMinWidth`, it moves the box under the label by setting Y to `_rectLabel.Bottom + c_LabelYOffset` and X to `_rectClient.Width - c_ListBoxMinWidth`. It never resets Y in the normal path, though. Because the rectangle is a field that keeps its value across layouts, a stale Y from an earlier narrow layout survives once the control grows wide enough again. The wrapped branch also leaves Width at the too-small computed value, even though X was chosen for a box that is `c_ListBoxMinWidth` wide.

I'll set Y to 0 before the fit check, so every layout starts from the side-by-side position. In the wrapped case I'll set Width to `c_ListBoxMinWidth` to match the chosen X. I'm not recomputing everything from scratch, because only the position and width of the list box are left stale here.

Tests should do three things. First, resize narrow, then wide, and check that Y returns to 0. Second, check that a wrapped box has width `c_ListBoxMinWidth` and its right edge at the client width. Third, check the case where the client is narrower than the minimum, so X goes negative; that case may need a look.